The seed creates the claim-management action types FESTRO, FIN and REAPERTURA, but it does not give them a recipient. Rows a claim records for opening, closing or reopening are checked by recipient, so each of these seeded types needs one. The seed test should confirm that it is set.

Today the seed test in SemillaTests only checks that the three codes FESTRO, FIN and REAPERTURA exist in bd.tiposgestionsiniestros. It says nothing about idDestinatario. A seed could create those types with no recipient and still pass. The rows a claim records for these actions are checked against their recipient, so a type without one would probably leave those rows unverifiable. The seeding code that creates these three types needs to set idDestinatario, and I still need to look at which recipient each one should point at.

For the test, I'm tightening the existing per-code assertion rather than adding a separate loop. Each code must exist with idDestinatario.HasValue in the same Any predicate, and the failure message stays the code itself. I don't pin a specific recipient value here. The guarantee the test protects is that one is present, and the exact target belongs to the seed data, not to this check.